Touching two objects in the engine used for these tests delivers the contact immediately. In Unity, a collision or trigger only enters at the next fixed step. Scripts and tests can therefore see hits earlier than the game would. Contacts should enter at the next fixed step, matching the real game's timing. The showcase tests, where a projectile hits a skeleton, must still pass under that timing.

In this file, the `Hit` helper takes the first `Projectile_Script` found and calls `Engine.Touch(shot, skeleton)`. It returns the shot straight away. The showcase tests then assert on the results: a ragdoll in the skeleton's place, the skeleton moved to a spawn point, and later the shot gone and the score label. Once contacts queue until the next fixed step, nothing has happened when `Hit` returns. So `Hit` itself should call `Engine.Step()` after touching. That keeps every caller as it is, where the alternative is stepping at each call site. The other test files' `Touch` helpers get the same treatment, and so do their direct `Engine.Touch` calls.

The extra step has a knock-on effect. The respawned skeleton is probably simulated for that step, so it may drift slightly from the spawn point it was put on. The exact `==` check against the `SpawnPoints` children becomes a distance check under 0.02. The ragdoll checks on position, rotation and velocity stay exact. The later `Engine.Step()` before asserting the shot is destroyed stays too. I should still confirm the shot goes away at that step and not earlier.